The command-line runner cannot be driven from piped or scripted input. When standard input runs out before every prompt has been answered, it never ends. Value prompts, selection lists, the "enter OK to continue" prompt and the repeat question all keep waiting for a line that can never arrive. I want the run to stop cleanly at end of input, with a short message on the error stream, so that automated runs and tests fail instead of hanging. Separately, the radio-button list should show the same columns as the checkbox list, since both use the same line template.

In ConsoleTestExecutionContext, every prompt reads with System.Console.ReadLine and treats a null like any other answer. In the value-request loop, the null goes to Validate unchanged. The checkbox, radio-button and third selection loop hand it to int.TryParse, which fails and asks again. The OK prompt upper-cases it through a null-conditional, never matches, and spins until the token is cancelled. The repeat-on-demand question gets a null response that matches neither key and asks again. Once a redirected stream is exhausted, each of these becomes a busy loop on a reader that keeps returning null. That is exactly what happens when someone pipes a fixed answer file, or when a test sets Console.In to a StringReader.

End of input can answer no prompt, so I treat it as the end of the run. I'll route every read through one private ReadLine in this class. When the read returns null, it writes a message to console.Error and throws OperationCanceledException. I prefer this to checking for null at each call site because there are six separate loops, and they would all have to agree. I also prefer it to letting Validate or the parse reject the null, because rejection just loops again, which is the bug. OperationCanceledException is the right signal because these methods already rely on cancellation: the value loop's doc says a cancelled token ends the loop and the caller then throws. The run's existing cancellation path should handle it without needing a new exception type, but I still need to check how the command reports it and which exit code results. Writing through the injected console rather than System.Console keeps the message capturable by a TestConsole. That requires the System.CommandLine.IO import for the WriteLine extension on the error writer.

The message needs a new resource entry in Texts, with translations for every language the resources carry. The manual-step waiter in SlimTestExecutionEngine has the same problem from the other side. It polls Console.KeyAvailable, which throws on redirected input. It should accept a line as confirmation, cancel at end of input with the same text, and consume the key in the interactive case so it does not leak into the next prompt. Some comments describe the old behaviour of passing null along or spinning, and they need rewording. The null-conditionals in the OK and repeat checks become redundant, but they are harmless, so I'll leave them.

While I'm in the radio-button list, I'm also fixing its line formatting. The format call passes only the running index and the display text. It computes selectableOutput, a description of the expected selection, but never uses it, and a comment even says so. The template it formats with is shared with the checkbox list, which fills four slots. With only two arguments, the display text probably lands in the wrong slot, or the format fails outright. So I'll pass the same four values: the index, the current selection text from IsSelected, the expected-selection text, and the display text.

One edge case: end of input mid-validation. If an earlier line was rejected and the stream then ends, the run should cancel without setting the value, and it will, because the throw happens before Validate. A token cancelled while blocked in ReadLine is not something I'm changing here.

Tests should drive the parser with a TestConsole and a StringReader on standard input. With enough answers, the run completes and writes results. With truncated input, it returns promptly, reports the end-of-input text on the error stream, and produces a failing or cancelled outcome instead of hanging. A radio-button step should print its display text in the expected position.